The form's path and name fields for the downloaded update installer, the auto-start entry name and the update script file start out as Nothing. Any use before assignment can fail or produce wrong paths. They should hold usable default values as soon as the form exists.

In frmMain, msTargetForDownloadUpdateFile, msAutoStartName and msUpdateScriptFile are declared with no initializer, so they start as Nothing. The form's own summary comment warns about this: a VB comparison with "" is True for Nothing, but a member call such as Length throws NullReferenceException. If any update or auto-start code runs before these are set somewhere else, it works with an empty or null path. I give each field its value at declaration. The installer target goes under gsTempFolder as TsManager_Install.exe, the auto-start name is the assembly name plus "_AutoStart", and the script sits in the application directory as UShort.vbs.

One edge case needs a look. Field initializers run when the form is constructed, so gsTempFolder must already be set by then. If it is not, the path becomes just the relative "\TsManager_Install.exe". I need to check where gsTempFolder gets assigned. Any later code that assigns these same fields, probably in Load, should be removed or made to agree. A test should check all three values right after construction.